On the POS screen, clicking a row in a list (held bills, past bills to reprint, quantity or choice pickers) does nothing useful; only the keyboard works. A click should act like pressing Enter on that row. Also, a finished bill should be sendable as a WhatsApp text, to a typed number or the customer's.

PosScreen is keyboard-driven. Everything routes through OnKey, with Press, PressCtrl and PressShift as thin wrappers. The list views (held bills, reprint list, quantity entry, chooser) already treat Enter as "take the highlighted row." So the markup only needs click handlers that, once a row is highlighted, fire Enter. I'll add ResumeHeldAsync, ReprintFromListAsync, TakeQty and TakeChosen, each just Press("Enter"). Writing separate resume or reprint logic for mouse clicks would duplicate what the Enter path does and could drift from it. How each row gets highlighted on click still needs checking in the markup.

For WhatsApp, SendWhatsAppAsync does nothing when _done is null, because then there is no finished bill to send. Otherwise it calls OpenWhatsAppAsync with the trimmed _waPhone. If that field is blank it passes null, so the helper can fall back to the customer's number. The bill text comes from PosShare.Text, which needs the GalvoTro.Accounting.Model.Pos using.

Tests should pin down:
- each click reaches the same Enter outcome;
- no call happens without a finished bill;
- a blank or whitespace phone becomes null;
- a phone with spaces at the ends is trimmed.